Our tests share global state through frmLogin.GAuto: the path lists, the ignored-area list, the login profiles and the pro setting. Each test tidies up after itself by hand at its very end, so when an assertion fails first, the leftovers leak into later tests and cause confusing follow-on failures. Every test should start from clean shared state no matter how the previous test ended.

In this file, the tests that fill frmLogin.GAuto.PhuBanPathDB or AutoPathDB, or the local db list, empty them as their last statement. Nothing guards that statement, so any failed Assert above it leaves stale paths behind. The next test that walks a route or calls DiXaPhu then sees extra entries. Other test files handle this in mixed ways. Some remove only the last item added to AutoPathDB or IgnoredAreaDB. Others wrap the body in try/finally to reset Settings.IsPro1, HasActiveProfile and the profile list. That is noisy and easy to forget, and a partial RemoveAt only holds if nothing else touched the list.

I would rather reset the shared state once, before each test starts, than patch every test with try/finally. Then each test cleans up by not needing to clean up at all, and the trailing Clear calls and finally blocks become dead weight and can go. The reset has to cover everything these tests change: PhuBanPathDB, AutoPathDB, IgnoredAreaDB, Settings.IsPro1, HasActiveProfile and ListLoginProfile. Where the reset lives needs a look, probably the common setup the tests already go through. A good check is to run the suite in a different order, or force an early failure in one path test, and confirm that the next test still starts with empty lists and the pro setting off.